The undo/redo wrapper around the OLE undo manager reads poorly. In CanUndo, CanRedo, Undo, Redo, DiscardUndo and DiscardRedo, the out value filled by the enumerator's Next call goes into a local named "num". That name does not say what the number means, so anyone reading the guards has to look up the COM enumerator contract to see that it counts fetched units. I want the local in each of these members renamed so the checks read plainly as "a unit was fetched or not." Behaviour must stay exactly the same.

Each of the six members follows the same pattern. It allocates a one-element IOleUndoUnit array and calls Next(1, units, out num) on the result of EnumUndoable or EnumRedoable. Then it branches on num. The two properties return num > 0. Undo and Redo call UndoTo or RedoTo on units[0] only when num > 0. The two discard loops break when num <= 0, and otherwise call DiscardFrom on the fetched unit. In every case the out parameter is the count of elements Next actually put into the array, and "num" hides that.

I'll rename the local to "received" in all six places. That matches the role of the parameter and makes "received > 0" read as "a unit came back." I'm keeping it a plain rename, not pulling the repeated enumerate-and-fetch code into a shared helper. A helper would be a larger structural change, and this task is only about clarity. The comparisons stay exactly as they are: > 0 in the properties and in Undo/Redo, <= 0 as the break condition in the loops. The calls, the array size, the argument 1 and the loop bounds over items also stay untouched, so whatever units[0] holds when nothing is fetched is handled the same as before.

Each local is scoped to its own getter, method or loop body, so nothing outside these members needs to change. Because the rename cannot alter behaviour, no new test is strictly needed. Existing tests of CanUndo/CanRedo and of the discard loops, for example discarding more items than exist and stopping early, should still pass unchanged. If coverage is thin, a test could check that CanUndo is false on an empty manager and becomes true after one undo unit is added.